In Conflate, the flag that decides whether a control character becomes a space is named as if it tracked line breaks. It actually tracks whether the last kept character was something other than a plain space. The name misleads readers. It should describe what it tracks, with no change in output.

Conflate trims the text and then walks it character by character. Any character of code 32 or above is appended, and the flag is set only when that character is above 32, so a plain space clears it. A character below 32 is dropped. If the flag is set, one space is appended in its place and the flag is cleared. The flag is called lastLineBroke, but nothing in it is about line breaks. It means "the previous kept character was not a space." Under the old name, the condition that turns "foo\r\nbar" into "foo bar" reads backwards. So I am renaming it to afterNonSpace.

This is only a rename inside the method. Logic, comments and output stay exactly as they are, and no other file needs to change. One subtlety the new name still glosses over: any character above 32, including non-ASCII whitespace such as a non-breaking space, counts as "non-space" here. Tests should pin the current behaviour so the rename provably changes nothing. "foo\r\nbar" should give "foo bar", a tab between words should give one space, and "foo \r\nbar" should give "foo bar" with no doubled space. Leading and trailing whitespace control characters such as \r, \n and tab should be removed by the trim.